On the Manufacturer Models list, if I start a new row in the grid by choosing an asset type, move on to the model cell, and then press Cancel, the screen does not settle as it should. The half-entered row has to go away and the screen has to unlock at once, with the same screen still the active window and only the saved rows left. Today that sequence can leave things wrong. This matters because cancelling a half-typed row is an everyday action, and it must always leave the user free to carry on.

Here is the sequence. Once an asset type is chosen in the new row, the main form goes modal. Clicking Cancel moves the focus to the button first, and the grid's Leave drops the blank row it started. The cancel then unlocks the screen. Unlocking probably shows a tab window again. In the tab layout code, showing a tab works out which windows come after it in `_tabs` and are currently docked in `TabDock`. It hides those windows, adds the tab's window, and then adds the later ones back so the order holds. The adding runs with `_isSelecting = True`, so no TabChanged fires, because showing a tab is not the user changing tabs. The hiding loop, though, runs before that flag is set.

I think that gap is the cause. Hiding a window that is selected probably makes the dock pick another one. With `_isSelecting` still false, that reads as the user changing tabs, and TabChanged fires partway through the reshow. Whatever reacts to TabChanged can then switch the active screen, or leave the modal state in place, while a cancel is still running. The code already names the rule: no TabChanged while the tab order is rebuilt. The hiding is part of that rebuild, so the simplest fix is to move the hide loop inside the same `Try` and under the same flag, and to widen the comment to cover taking windows out as well as adding them.

I could instead guard the TabChanged handler, or re-activate the right window after the reshow, but either would hide the symptom and leave a spurious event going out. Putting the hiding under the existing flag keeps one rule in one place. `selected` is captured before anything is hidden, so the later restore of the active window probably still works, but I still need to check how that value is used afterwards. The edge case is when `later` is empty. Then nothing is hidden and the behaviour stays the same.

The test should repeat the user's path. I make a fresh manufacturer with one model, filter the list to it, and wait for one row. Then I pick an asset type in the new row, commit it, and start editing the model cell. At that point I assert the main form is modal. Next I focus Cancel and press it. I then assert three things: the `ScreenDock` active window is still this screen, the form is no longer modal, and the grid holds exactly one row.